The enemy runner script is hard to read. Several local variables use vague or misleading names: a loop counter called xx, a parameter called Length, locals called obj and some, and locals named renderer that look like the component's own renderer property. Some single-use temporaries add nothing, and a few Vector3 values are rebuilt field by field where a plain assignment would do. I want these spots tidied so the intent is obvious at a glance. Gameplay behaviour must not change at all: blinking, death animation selection, attack preparation and projectile spawning should work exactly as they do now.

This is a readability pass on RunnerEnemy with no intended change in behaviour, so every edit has to keep the semantics the same. The method bodies are mostly fine. The trouble is the names and a few pieces of redundant scaffolding that make a reader stop and check whether something subtle is going on.

The most misleading names are the locals called renderer in SetBlink, CanDetectDamage(Vector3) and the visibility-tracking block. The class is a MonoBehaviour, and the code reaches playerModel.renderer and playerModelRenderer.renderer, so a bare renderer probably reads as this enemy's own renderer property. The local shadows it, and you have to go back to the declaration to see that it actually holds the model's renderer. I'm renaming it to modelRenderer everywhere it appears, which makes clear it's the player model's renderer and removes the shadowing. In the restart block, the loop variable xx becomes layer, because it is passed as the layer argument to enemyAnimator.Play and the comment already talks about layers. In Blink and InvincibilityBlink, the parameter Length is capitalised like a property and easy to confuse with array Length. It becomes duration, since it is forwarded as the time argument to BlinkCoroutine. The three obj locals in the shooting methods become projectile.

Next, the single-use temporaries. The int some in the shuriken death branch exists only to be passed to ActivateState, so I'm inlining Random.Range(100, 108) directly. That also makes it match the slash branch right below it, which already inlines Random.Range(0, 18). The integer overload has an exclusive upper bound, and the comment states this, so the values stay 100 to 107. The parameterless CanDetectDamage stores the transform point in a local and then pads it with blank lines before passing it on, so I'm collapsing that into one return. In the attack-prepare check, readyAttack is just a copy of attackPrepareDistanceCurrent taken before the comparison. The field is only reset to 0 inside the if body, after the comparison, so comparing against the field directly gives the same result.

Then the Vector3 rebuilding. transform.localPosition is set to a new Vector3 made from originalLocalPosition's x, y and z, and the projectile's position is built the same way from transform.position. Vector3 is a struct, so assigning it directly already copies the value. No aliasing can happen, and the plain assignment is equivalent.

I'm deliberately not restructuring anything else. For example, SetBlink and the two visibility checks both prefer playerModelRenderer but guard their renderer with different null checks. SetBlink prefers playerModelRenderer and only falls back to playerModel. The other two assign from playerModel first and then overwrite it with playerModelRenderer when that is present. Merging these into a shared helper would be tempting, but it is outside a rename pass, and I would have to think carefully about the null checks that differ between them. Keeping each block's logic as it is makes it easy to review that nothing changed. These are all private locals and parameters, so nothing outside the file should be affected. The public ShootAt_Player and ShootAt_Front keep their signatures.

For verification, a test or manual check should confirm the following. The shuriken death still sets the randomizer to values between 100 and 107 inclusive. The attack-prepare state fires once per spawn while distance.z is strictly inside plus or minus the prepare distance. Blink and invincibility blink still run for the duration passed in. Static enemies snap back to their original local position. Projectiles still spawn at the enemy's position with the same facing.